On the level-select tower, tapping or clicking a stage that is already unlocked should select it the way the Up/Down cursor followed by Accept does. That means setting the boss, showing its name, fading in the difficulty panel and locking the tower. Touch and mouse players need this to pick a stage. The behaviour needs a test so it stays working.

Keyboard navigation on the level-select tower already selects a stage and opens its difficulty panel. The tap path (OnMouseUp on a LevelAreaButton, with no drag) needs to end in the same state, and nothing currently pins that down. I'll add a test in the level tests. It opens level select with five stages available, then finds the button whose levelIndex is 4 and calls OnMouseUp directly, which counts as a tap with no drag. After running the engine for one second so the panel fade can finish, the test checks four things: the current boss is Golem, bossName reads "Ethereal Guardian", difficultySelectCanvasGroup alpha is 1, and levelTowerInteractable is false.

The test also asserts that Engine.Errors is empty, because a tap path that throws partway through could still leave some of that state set. Depending on how the button's tap handling turns out, LevelAreaButton or LevelSelectController may need changes so that a tap goes through the same selection code as Accept. That still needs checking. The drag case, where a release after a drag must not select, is a separate edge and stays outside this test.